The user-import code returns its result codes as raw string literals such as "ImportResult_WrongFormat" and "ImportResult_Imported". The report side can then drift out of step with them through a typo. Import outcomes should come from one shared definition so the importer and the import report always agree.

Right now the per-line import method returns bare strings. It returns "ImportResult_WrongFormat" when the field count isn't 7, the username field is empty, or no role is found. It returns "ImportResult_UserNameUsed" for a duplicate username. After Save it returns "ImportResult_Imported" or "ImportResult_WrongFormat". These strings are probably used as keys that ImportReportViewModel tallies or localizes. Keeping two hand-typed copies is fragile. I'll point the wrong-format and imported returns at ImportReportViewModel.WrongFormat and ImportReportViewModel.Imported instead of adding local constants here, so the report owns the vocabulary.

The "ImportResult_UserNameUsed" literal stays as it is for now. I should check whether ImportReportViewModel exposes a matching member and whether other importers still use the old literals. The constants must keep the exact same text, or any existing resource lookups keyed on it break. A test should import a malformed line, a valid line, and a duplicate, then check that each outcome is counted under the right report category.